The property-check condition in the scene AI tree no longer compiles against the renamed `PropertySource` values. The old names `OwnerScene`, `Player` and `AuxTarget` are gone. It needs to pick the same entity as before: the host, the followed target, or a named target. Its comment should also use the current status name.

The condition resolves `ctx.target` with a switch on `sourceType`. The first case takes `input.host`. The second takes `SceneCenter.followTarget` cast to `IModelEntity`. The third looks up `input.host.targets.Get(target)`. Any other value falls to `default`, which throws. The enum members those cases name no longer exist. The other AI nodes have already moved to Self/Host/Target-style naming, for example `AnimatorTarget`. So the fix is to rename each case to its matching member and keep each body as it is. I map `OwnerScene`→`Self`, `Player`→`Host` and `AuxTarget`→`Target`. I must not reorder the bodies: `Host` still means the follow target, not `input.host`, even though the names suggest otherwise.

The comment in `OnUpdate` says "Started", but the code tests `CompStatus.RUNING`, so I correct the wording. A test should check that each source resolves the expected entity. It should also check that an unmapped value still throws. Serialized tree data that stores the enum probably needs a look, in case the underlying integer values shifted with the rename.